The permission role names are inconsistent across the codebase. Some are uppercase constants like SUPER_USER and LOCAL_USER, and others are ad-hoc names like Super, View, Data, Manager and UserGroupReader. They should be brought onto one clear, consistently named role set, so that authorization checks read uniformly and the gate on global settings still works.

SettingsDto always builds SettingsSite. It builds SettingsGlobal only when the caller's permission equals UserPermissionType.Super, and the XML doc on SettingsGlobal cites that same member. The role enum is moving to a single naming scheme, and the top-tier role becomes SuperAdmin. Once Super no longer exists, this comparison and the cref stop compiling or resolving. So I point both at SuperAdmin. That keeps the same meaning: only the top-tier role sees global settings.

I am not adding a "greater than or equal" comparison or a role-hierarchy helper. The other call sites that compare against the super role use plain equality too, and a rename should not change who gets access. Other files also have to move, for example LOCAL_USER and View to Viewer, Data and Manager to Publisher, and EntityType's members to Group, User and Site. Any remaining references to the old names still need a look. A test should confirm that a SuperAdmin user gets a non-null SettingsGlobal, that any other role gets null, and that SettingsSite is always present.